Every page builder for the driver, vehicle, manifest and order screens repeats the same steps. It creates its panel hidden, attaches the scripts and fills their fields, then shows the panel at the end. The only purpose is to make each script's Awake find its fields already set. A builder that forgets the final show leaves a dead page, and one that forgets the initial hide runs Awake too early. Builders should lay out pages plainly, with the Awake ordering guaranteed once for all of them. The list-table helper should also be shared by every screen that draws a table, not owned by the vehicle pages.

Today each builder calls Node with false for its root panel, for example "DriverList", "DriverForm", "DriverSelect", "CarList", "Panel1", the manifest "Panel" and "Photos", and the order "Vehicles". It adds the MonoBehaviours, wires fields through direct assignment or Set, and finishes with SetActive(true). The VehicleLayout summary states the reason outright: a page's script is added while its object is hidden so that its Awake finds the fields set. ManifestLayouts says the same thing. The convention lives in every builder, and the multi-panel builders get fiddly because of it. The manifest list, for instance, has to wake both panel and photos at the end.

I want that guarantee held in one place, in the shared Layout building path, so a builder never has to think about activation order. Once that holds, the per-page hide and wake calls are noise, and I drop them along with the two doc sentences that explain them. I have to tell these apart from hides that are real UI state. noDriverPanel and noCarPanel start hidden until the list turns out empty, and the CarDataAdd VerifyMessage box starts hidden until there is a message. Those keep their false. Whether the central guarantee really covers every builder, including the ones I don't touch here, still needs a look before I rely on it. If it doesn't, these scripts' Awake would run against unset fields.

The table helper also moves. VehicleLayout.Table wraps Rows over a node named "Table" and returns the GameObject. DriverLayout already borrows it, and OrderLayouts repeats the Rows(Node(parent, "Table"), …) pattern by hand. I'll make the shared Layout.Table return the DragableTable itself, since OrderLayouts wants the component. Callers that store a GameObject field through Set (the driver list, the driver select page and the car list's "datatable") then take .gameObject, because Set probably matches the field's type. OrderLayouts' own Table is reduced to calling Layout.Table. VehicleLayout's Bound helper goes as well, and whatever still calls it needs to find it in the shared layer. Other callers of the old VehicleLayout.Table need checking too.

A test should build each affected page and assert three things. When the scripts' Awake runs, the fields they read are already assigned. Every page root ends up active. The genuinely hidden panels (noDriverPanel, noCarPanel, VerifyMessage) stay inactive. For the tables, it should check there is a child named "Table" carrying a DragableTable, and that the list scripts' table fields point at that object.